Levels currently start in silence: the current chapter's background music never plays. The player's wind resistance upgrade also does nothing to a level's wind. A level should loop its chapter's music, and the owned wind resistance should weaken the wind the level rolls, so the upgrade actually pays off.

Manager.Start builds the level, including the wind from the level's template, but nothing ever hands Chapter.CurrentChapter.backgroundMusic to the AudioManager. The chapter swipe also does not set Chapter.CurrentChapter, so I should check that it gets set when a chapter is picked. For music, I will call AudioManager.Instance.PlayMusic during Start, and only if both a current chapter and its clip exist. Wind is different. ResetWind draws FinalWindVector from the template and ignores the inventory. The WindResistance item already carries upgradesData, with ballWindResistanceMin/Max and upgradeMax. I will scale the vector the same way a crew member's wind stat is scaled and clamp the factor to 0..1. A missing item means no change, and a zero wind stays zero. The scaling must run before hud.windIndicator.Init so the indicator shows the weakened wind.

The tests should pin two things. First, that level 4 has exactly one looping, playing source whose clip is the chapter's music. Second, that windUpgrade 5 out of upgradeMax 10 cuts level 3's wind of magnitude 5 by 0.45.